After solving a system of equations, the solution vanishes as soon as anything else happens. It should stay visible under the grid until the user clears everything. It should also be laid out as a single column rather than positioned like grid coordinates.

Right now the solve path calls sol.ToSolutionStrings(this) and wraps the state in an ExpressionUIStateList with ExpressionUIStateType.GridCoordinate. So the solution strings are placed as though they belong to grid cells. The context also keeps no record of the result. Anything that redraws later therefore has nothing to show beneath the grid. I am adding a LastSolution property to the context to hold the most recent SystemOfEquationsSolution. I am also switching the list type to ExpressionUIStateType.Column so the strings stack vertically under the grid.

Keeping the result on the context is better than recomputing it on each redraw. A re-solve after a cell edit could fail or give a different answer, and the user expects to keep seeing what was last solved. The solve path still needs to set LastSolution when sol is non-null. ClearAll probably needs to reset it to null. The renderer probably has to read LastSolution, and that needs a check. Tests should pin down three things: after a solve the states use Column, LastSolution stays set through later actions, and ClearAll resets it.